The formula helper code in the XlsRecords namespace no longer builds against the current shape of the types it uses. It calls members under unclear names, such as jkc, jkh and a long underscore-prefixed method, that those types no longer expose under those names. It also calls get_Count() methods and passes range bounds by ref. The chart reference token derives from a base class that does not fit. The code needs to compile again with the same behaviour: xlfn name bookkeeping, marking references as deleted, finding local names, and shifting and moving ranges must all work as they do now.

Today FormulaTools and the classes around it mix two ways of talking to the supporting types. Some calls use accessor methods such as get_Name() and get_IsProcedure(), and those can stay. The counts on the secondary name range and on a name's Formula are read through get_Count(), although those collections expose Count as a property. The dependent-function check reads a flag called jkc and a method called jkh. Three places, the range-on-delete path and both copy-area branches, call a method with a long unclear underscore-prefixed name. None of these resolve any more. From how they are used, the meanings are clear. The flag says whether the function location needs the _xlfn. prefix. The method returns the prefixed name that is looked up with IndexOfNameInSheet. The underscore method marks the reference expression as deleted. I give them those readable names: needsXlfnPrefix, GetXlfnName and MarkAsDeleted.

The harder break is in ShiftRangeOnInsert and in the routine that moves exprRange. Both pass Top, Bottom, Left and Right of a TXlsCellRange by ref into ExpandStart, ExpandEnd and MoveBound. That only works while those are fields, and they are properties now, so C# rejects the ref. I could change the helpers to return the new value instead of taking a ref. But ExpandStart and MoveBound also take an error code to report overflow, and they are probably used elsewhere in the same way. Changing their signatures widens the change for no gain. So at each call site I copy the bound into a local, pass the local by ref, and assign it back, each in its own block so that the local name v does not clash.

One edge case comes with that. If a helper modifies its ref argument and then throws, for example ErrTooManyRows, the old field would have kept the partial value. With the copy, the range keeps its old value. I expect the helpers to check before they assign, but that needs a look. In any case a range that has already failed with too many rows or columns should not be relied on afterwards. The order of the four calls and their arguments stay the same, so for normal input the resulting range is identical.

ChartReferenceToken passes a sheet and a formula byte array to its base constructor. SheetRecordBase no longer fits that. BiffRecord2 is the base class with that (sheet, fmla) constructor, so I change the base class and keep the body as it is. The CellReference name is probably ambiguous between Support and one of the FlexCel namespaces imported at the top. A using alias inside the namespace pins it to Support.CellReference without touching every use.

Other files change at the same time. The new FormulaRecord class depends on FormulaTools.TokenizeFormula keeping its signature, and I leave that unchanged. Whatever defines needsXlfnPrefix, GetXlfnName and MarkAsDeleted must expose exactly those names. I still need to check that across the project, and that no other caller still uses the old names.

Tests should cover the behaviour, not only that the code compiles. Inserting rows or columns before, inside and after a range should give the same Top, Bottom, Left and Right as before. Moving a range past the maximum row or column should still raise the too-many-rows or too-many-columns error. Copying a range onto itself on another sheet should mark the inner references as deleted. A formula that uses a future function should still mark its _xlfn. name as used, and external names with an empty formula should still resolve to the sheet index.